The sales reports on the database have no test today. These are the outputs-by-customer report, the per-product commission report and the ABC curve of products. A regression in their query or filters would surface only when a user opens one and sees wrong totals. I want a test that builds a small, known set of orders and checks several things. Every item appears. The customer filter narrows the result. Commission follows each product's percentage. The ABC ranking orders products by value or by quantity as chosen. These reports feed sales and commission decisions, so their numbers need to be pinned.

The test class already has an `Add` helper that inserts a row through `ClasseBaseDao` and returns it. It also has `NovaEmpresa`, which draws a random company id so each test works apart from rows left by earlier runs. An existing test already exports a report to CSV and looks for a value in it. What it lacks is any check on the sales reports: `relmovsaicli`, `relmovsaiproduto` and `relcurvaabcproduto`. These probably rest on the shared `relvendasbase`. That base reads order items of type "PD" joined to customer, seller, product and group, filters by company, period, branch, customer and seller, and works out `VLRCOMISSAO` as the item total times the product's `COMISSAO` over 100.

One scenario can cover all three reports. I create two products, "Mesa" and "Lápis", each with 10% commission. I add two customers and one seller. Ana's order has one table at 900 and ten pencils at 2. Bruno's order has five pencils at 2. That gives three item rows, a grand total of 930 and a commission of 93. Pencils total 15 units but only 30 in value, against the table's single unit worth 900. Ranking by value and ranking by quantity therefore give opposite leaders. That is exactly the contrast the ABC report's `TipoABC` switch should show.

I write two small helpers so the test stays readable. `Pedido` inserts an `EstPedido` and its items. It fills the required fields: `TIPO = "PD"`, `SITUACAO`, `TPREVENDA`, `OPCAD`, and an emission date of today. `Csv` exports any report to a string. The dates matter. The base filter takes `DTEMISSAO >= DataIni` and `< DataFim + 1 day`, so setting both `DataIni` and `DataFim` to `DateTime.Today` must still catch orders stamped today. The test exercises that whole-last-day bound implicitly. Every order gets `CODPEDIDO = 1`. That is fine as long as nothing in the reports keys on the code instead of `IDPEDIDO`.

For `relmovsaicli` I pass `TipoPed = "T"` and `Status = "T"`. The base `Filtro` helper skips "T", zero, null and empty values, so these should add no condition. I assert that `Dados` has three rows and that the CSV shows "Ana Souza" and "930". That proves the rows reach the bound bands, not just the data table. A second instance sets only `IdCliente` to Bruno. Its summed `VLRVENDATOT` must be 10, which shows the customer filter applies and the unset filters default harmlessly.

For commission I sum `VLRCOMISSAO` on `relmovsaiproduto` and expect 93. The query rounds each item's commission to two places. With these values the rounding does not change anything, so the expected figure is exact. For the ABC curve I use value mode with `TipoPDouRI = "PD"`. I expect the rows ordered Mesa then Lápis, and Mesa classed "A". Then I switch `TipoABC` to "Q" and call `ConfiguraReport` again. The first row must now be Lápis.

That reconfiguration is an edge case worth pinning. The base keeps `Filtros` and `Parametros` as instance lists. If `ConfiguraReport` does not clear them, a second call would duplicate conditions, and SqlClient could reject the repeated parameters. The test needs that reuse to work, so I should confirm the reports reset those lists before rebuilding the query. If they don't, that is the fix to make alongside the test. I leave the exact class boundaries between "B" and "C" unasserted, since two products say little about the thresholds.